Winning a level goes wrong in two ways today. A won user-made level writes its score into the high-score table of the game level with the same series and level number, so user levels pollute the real game scores. The score that gets checked and stored may also lag behind the real one, because it seems to be refreshed only when the screen draws. Only the game's own levels, picked in the level chooser, should keep a score, and it should be the final score. The high-score screen should also let players browse other levels with Left/Right or a horizontal flick.

Right now, when the last goodie is eaten, the win branch of the gameplay update sets IsPacmanWin and IsGameOver, silences the ghosts, and calls HighScore.IsNewHighscores with Score. Later, FinishCurrentGame calls HighScore.PutHighScore whenever IsPacmanWin is set. It does not check where the level came from. A user level won in user mode is therefore recorded as if it were the game level with the same series and level. A maze that never went through the chooser gets recorded too. Score is also probably only copied from fScore when drawing. The existing test has to call game.Draw(frame) before the score comes out right, which points that way. A frame that ends the game and is not drawn would leave a stale Score in the high-score check.

I want the win branch to set Score from fScore itself, before IsNewHighscores runs. The check and the stored value then see the same final number without relying on a draw. In FinishCurrentGame I keep the score only when the win happened on a chosen level (SelectAndLoadingScreen.isLevelChosen) and Global.ModeUser is off. The unlock of the next level and the move to it should still happen for user levels as well. Only the score is withheld, so I leave that part of FinishCurrentGame alone. The only alternative the code suggests is a separate score table for user levels, which is more than anyone asked for.

For the high-score screen, I step through a flat index over Global.GameLevelExist, series after series, and skip levels that do not exist. At either end the screen stays on its current level. Rather than wrapping around or clamping, I search in the direction of the step. The existence table is filled by the chooser. A maze given on the command line skips the chooser, so the constructor calls SelectAndLoadingScreen.FindLevels when not in user mode. A flick counts only when its horizontal delta outweighs its vertical one, and a tap still returns to the menu. serie, level and scores become internal so a test can read them.

I turn the existing win test into a theory over user and game levels. It sets isLevelChosen and ModeUser and clears and fills the matching exist table. It drops the Draw call, since the score must now be correct straight after Update. Before searching the scores I set ModeUser back to false, because the lookup probably depends on the mode. For a user level, SearchHighScore(1, 2) must return null. For a game level it must hold "Tester" with exactly game.Score, above zero. In both cases the matching unlock table opens [0, 2] and the current level becomes (1, 3).

A second test pins the browsing. It opens the screen on 1-1 with one stored score at 1-2. Pressing Right must show that single 1200 entry. Two more presses go past 1-3, the last level of series 1, to (2, 1), and Left comes back to (1, 3).